The talent screen's layout tabs disagree with the switch check. The opening greys out layouts a player's VIP level does not cover, yet clicking one of those greyed layouts, such as the third layout for a VIP 1 player with two layouts, still lets the player switch to it. A greyed layout should be refused and show the VIP level that unlocks it. Its comment should say so too.

The switch handler treats index 0 as always allowed. For any other index it reads mTalentSwitchCount from the player's VipInfoField row and refuses only when index > iCount. The greying in Start, per the test, treats the count as the number of usable layouts. So index N is usable only when N < iCount. With a count of 2, index 2 is greyed but passes the current check: an off-by-one. I make the test index >= iCount so the two agree. I could change Start instead, but the greyed tabs are what players see, so the switch check should follow them.

The VIP-needed lookup has the same fault. It picks the first row with count >= index, which would name a level that still greys the layout. It has to become count > index. The fallback of 10 and the ascending-order assumption stay as they are. The reset warning fires when iCount > 0, and its comment wrongly says "more than one layout", so I only reword the comment. The test should pin down that at VIP 1 layout 2 switches while layout 3 is greyed and asks for a VIP level.